In the Colosseum power, the local variable holding the game's current action queue is named `legionaryQueue`. That name suggests a separate Legionary-only queue, but it is the shared queue. It should be renamed so readers aren't misled about which queue is being decremented. Behaviour must stay the same.

In the Legionary branch of `ColosseumPower`, the code reads `game.CurrentActionQueue` into a local called `legionaryQueue`. It finds the entry whose `PlayerIndex` matches the target and, if that entry's `Count` is above zero, writes back a tuple with `Count - 1` and the same `BaseAction` and `InitialAction`. The comment just above already calls it the shared queue. The local's name implies a Legionary-specific structure, which is misleading. The surrounding `Role.Legionary` check is what makes this Legionary-specific, not the queue. Renaming it to `actionQueue` matches the property it comes from.

This is a pure rename. The null check, the `Count > 0` guard that leaves an entry at zero unchanged, and the tuple rebuild all stay as they are. The same kind of tidy-up of overly specific local names is probably worth doing in nearby handlers like `CraftsmanAction` and the console handoff loop. Existing tests around the Colosseum decrement should pass untouched. If coverage is thin, a test could pin that a target's positive count drops by one and a zero count stays zero.